After a Modbus single-register write (function 0x06), the register-count hint for the next read is taken from bytes 4 and 5 of the request. For 0x06 those bytes hold the value being written, so the next read expects a bogus number of registers. The hint should only reflect real register counts.

Right now the write path always computes _NrOfRegHint from bytes 4 and 5 of the outgoing buffer. For read requests and multi-register requests those bytes are the register quantity, so that is fine. But for function 0x06 they are the register value, so writing something like 0x1234 makes the next read expect thousands of registers. That probably throws off how many bytes are waited for, or how the response is sized.

The smallest fix is to look at the function code in buffer[1] and set the hint to 0 for 0x06. I am assuming 0 already means "no hint" to the read side. That still needs a check where _NrOfRegHint is used. Single-coil write (0x05) has the same layout, so it could need the same treatment. I keep this change to 0x06 because that is the case at hand, but I would flag 0x05. The buffer still needs at least 6 bytes. A test should send a 0x06 write with a large value and check that the hint is 0, and that a 0x03 read still gives the hint from its quantity bytes.